When the config lookup for the updating user returns an empty list rather than null, the update check treats the user as having a matching config entry. It skips the fallback that looks up the creator's user data and runs the follow-up query. An empty result should be handled the same way as no result, both here and wherever else the same pattern appears.

Right now the code fetches `dts` through `DTO.Config`, using a query built around `C.UpdatedBy.Value`. It only enters the fallback branch when `dts == null`. That branch calls `DTO.UserData` for `Rec.CreatedBy`, checks `IsActive` and `!IsDeleted`, and then calls `Utils.GetDTAsync`. If `DTO.Config` returns an empty list when nothing matches, which it probably can, the branch is skipped. An empty result then behaves as if a config row were found. The fix is to treat `dts.Count == 0` the same as null. I'm keeping the existing guard and widening it rather than reworking the check, so the rest of the logic stays as it is.

The same null-only test on `DTO.Config` results appears in many sibling model files. Some of them check `!= null` to return early, so each of those needs the matching `Count > 0` form. I still need to go over any remaining call sites the same way. A test should cover three cases: an empty config list reaches the user-data path, a null result still reaches it, and a non-empty list still bypasses it.